The private helper that reads the five stored lists back from the registry at startup has its name misspelled as "Retrive". The misspelling also appears in the comments in LoadLists that refer to it, so searching for the correct spelling misses them and the code looks careless. The name should be spelled correctly everywhere it appears, and startup behaviour must stay exactly as it is.

LoadLists calls GlobalVar.getSettings and then checks whether the app's subkey exists under registryKeyApp. If it does not, the lists are built and written out. If it does, a private static helper reads List1 to List5 back, counts the FUIs, and returns that count, which is then logged. The helper is named RetriveListsFromRegistry. The same misspelling appears in two comments in LoadLists, one about sleepTime and mainMouseButton and one about the missing-list case. I want to correct all three together so that a search for RetrieveListsFromRegistry finds the method, its call site and the comments that explain it.

The method is private, so it is probably called only from inside this class. I still need to search the project for other uses of the old spelling, including reflection or string references, although those are unlikely. Nothing about the logic changes. The return value, the order against the registryKeyApp reassignment, and the one-slot array for empty lists all stay as they are. I am doing a similar readability pass in the grid code elsewhere, where cryptic locals such as lb, lt and dh are being renamed. This rename needs no new test. It only has to compile, and an existing startup path that loads lists from the registry should still log the same FUI count.